The net-texture binding test runs its own private image server, nested inside the test class and built from a raw HttpListener. It has a hand-rolled port probe, a background thread, and a hard-coded PNG header for two fixed paths. The test suite already has a shared local game server, so this one test duplicates it and carries its own networking code. I want the test to be served by the shared server instead, so there is one fake backend to maintain. The test must still check the same loading, frame and error states and the same texture sizes.

Right now NetTexturesShowWhatTheImageServerSends creates an ImageServer. That is a nested IDisposable class that finds a free loopback port by briefly opening a TcpListener and then stopping it. It registers an HttpListener prefix ending in "/images/" and serves requests on a background thread. Its loop answers 200 with a 64x32 PNG header for exactly "/images/face.png" and "/images/rating/rating_rank_3.png", and 404 for anything else. Its Url already includes "/images/", so the test assigns it directly to ImageRootUrl and builds the face URL by appending "face.png".

The project's GameServer probably already does this job: it can start, and it can register images of a given size under a path. It is better to switch to it than to keep or polish the nested copy. Keeping the copy means two fake servers with diverging port-probing and shutdown logic. I need to check that GameServer supports Start, an AddImage(path, width, height) helper and a Url property without a trailing path. The calls would be Start, AddImage for both known paths at 64 by 32, and ImageRootUrl set to Url plus "/images/". I also need to confirm that unregistered paths still get a 404, because the error branch of the test depends on a failed load.

The URL shapes change. GameServer's Url probably has no "/images/" suffix, so both places that build URLs have to add it. ImageRootUrl becomes Url + "/images/", and the picture value becomes Url + "/images/face.png". The rank binding presumably resolves "rating/rating_rank_3.png" against ImageRootUrl, so that path must be registered exactly as "/images/rating/rating_rank_3.png". With the nested class gone, the System.Net and System.Net.Sockets usings are no longer needed.

The test's assertions stay as they are. Right after the picture is set, loading is shown and frame and error are hidden. Within the RunUntil budget both textures arrive, and the face texture is 64 wide. A later failed load ends with loading hidden and both frame and error shown. Together these confirm that the shared server's registered sizes and its 404 behaviour match what the private server provided.